Undo loses originals in two cases. When a file was compressed in place, its output path is the same as its original path. If undo then refuses to overwrite that file because another program changed it, the entry is not kept for a retry, and the only copy of the original can go with it. Also, if a new batch is begun while an undo is still running, the undo's cleanup can overwrite or discard that new batch and its backups. Failed entries should stay retryable, and a batch begun meanwhile should survive intact.

After walking the entries in reverse, `Undo` takes the lock and decides what to keep. It keeps an entry only if its backup still exists and its original path no longer exists. That test is a proxy for "this entry was not restored", and it breaks for in-place replacements. There the original path is the output path, so the file is always present, even when undo refused to touch it because it changed after the job. The entry is dropped from the leftover set, and the cleanup that follows probably removes the backup with it. The second issue is that the cleanup under the lock assumes `_last` is still the record it started from. A `Begin` on another thread in the meantime either replaces `_last` entirely, or, with `Begin` as written now, lets entries be added to the same record past the ones undo read.

I want to stop inferring failure from the file system and record it directly. Every path that adds a problem, whether a false return or a caught IO or access exception, also notes the entry as failed. Leftover becomes the failed entries whose backup still exists, plus any entries in `_last` beyond the count undo walked, since those were never undone. If `_last` is null or its `CreatedUtc` differs from the record's, a new batch has taken over and already dealt with the old backups, so I return the result without touching state.

The existing test for a changed output gets an in-place replaced entry too. Both outputs are changed by another program. The created output's problem is then the second one, because entries are processed in reverse. A fresh `UndoStore` should read back exactly that replaced entry, and its backup should still hold the original text. A new test uses a trash that calls `Begin` during `MoveToTrash`. After undo, the new batch should take a backup, persist as `Last` with its own description, and its backup file should still exist.